Opening a personal file in the browser control viewer from the pfile open page passes only a plain file path. The viewer cannot tell which pfile record the file belongs to or that it is not shared, and it expects the path in its encrypted, resolved form.

Right now `openByCtrl` redirects to `../notOpen/openByCtrl.aspx` with a single `fpath` parameter, the URL-encoded raw path. The viewer now needs more context: whether the file is shared, which module it came from, and the record id. It also needs the path passed through `ResolveUrl` and encrypted with `DESHelper.EncryptDES` using `LDBcon.crppwd`, so it can decrypt the path the same way it does for other callers. I will send `shared=no` and `from=pfile`. I will get the id by looking up `pfile` by the `fileno` from the request, using a parameterized `DBHelper.GetScalar` query rather than string concatenation.

Some edge cases need care. If `Request["fileno"]` is missing, calling `.ToString()` throws. If no row matches, `GetScalar` probably returns null, which leaves `id` empty. I still need to check that `openByCtrl.aspx` decrypts `fpath` with the same key and reads `shared`, `from` and `id`. A test should confirm that the redirect's `id` matches the fileno's row and that decrypting `fpath` gives back the resolved path.